ProxyAttr, the attribute calculation proxy, is full of methods that build a MainModAttr, a SubModAttr or an attribute dictionary into a local variable and then return that variable on the next line. The XiaKe branch of the main-module switch does the same thing: it stores the result in a temporary and then copies it into attr. This adds noise to a class that is already long and hard to read. I want these spots tidied so each method returns or assigns its result directly. The computed values, the caching and the side effects must stay exactly as they are.

This class is built around many small calculators. Each one builds a SubModAttr or a MainModAttr, or pulls a Dictionary<AttrType, float> out of a sub-module. A recurring habit runs through them. The result goes into a named local such as userLvSubMod, idfSubMod, martialSubMod or mainModAttr, and that local is returned on the very next line. It is never read again. _CalUserLvAttr does it with the dictionary from GetAttrValue. The helpers that combine a list of sub-modules through CombineModAttr do it too, such as the liking one, the accessory-equip one and the generic SingleSubAttrFuncDic loop. The XiaKe case in the main-module switch does the same with _CalAllXiaKeAttr before copying into attr.

None of these temporaries carry meaning beyond what the method name already says. Each costs an extra line and an extra name for a reader to track. In a file this size that adds up. The fix is purely mechanical: return the constructor call or the method call directly, and assign directly in the switch case.

I could also restructure more broadly. For example, I could merge the two near-identical martial refine/awaken methods, or pull out a helper for the repeated string.Format of attack, defence and health. That would change structure, not just style, and deserves its own review, so I'm keeping this narrowly scoped.

The title cache needs a moment's thought. The method that builds the combined title sub-module puts the CombineModAttr result in indentitySubMod, assigns that to m_CachedTitleSubModAttr, and then returns the field. I can assign CombineModAttr straight into m_CachedTitleSubModAttr and keep returning the field. The cache is still written before it is returned, so later readers of the field see the same object as before.

Nothing else changes with this. Evaluation order is identical in every case, since each removed local was assigned once and used once right away. Constructor arguments stay the same, including the trailing 0 on the SubModAttr calls that pass one. The Convert.ToInt32 calls that produce uniqueID and tmpUniqueID stay where they are, before the constructor. In the WuGongStep single calculator, tmpWuGongID is computed and then unused. That is odd, but I'll leave it alone: removing the conversion could change whether bad input throws, and that is outside the scope of a tidy-up. No callers are affected because no signatures change.

Behaviour is unchanged, so no new test logic is strictly needed. If there is coverage around attribute totals, it should still pass untouched. The assertions that matter most pin down three things. The XiaKe main module yields the same dictionary as _CalAllXiaKeAttr. The cached title sub-module is populated after the title calculation and is the same instance the method returns. Each sub-module type (UserLv, Title, AccSuit, MartialAccRefine, MartialAccAwaken, LikingLv) still comes back with its correct AttrSubModType.